The donate panel's prop list still shows goods whose count has dropped to zero, because only negative counts are filtered out. Items with nothing left should disappear from the list returned by `DonateModel.GetAllPropGoods`, so players are not offered props they cannot donate.

`GetAllPropGoods` walks `propGoodsDic`, collects the keys of entries whose `PropNum` is below zero into `removeItemLst`, and then removes them after the loop so the enumeration is not broken. The doc comment even says zero-count items are kept on purpose. So a prop used up to exactly 0 stays in the dictionary and is probably returned to the caller, which is the bug. The fix is to widen the test to `PropNum <= 0`. I keep the existing collect-then-remove pattern, since removing inside the foreach would throw.

The doc comment and the Chinese inline comment both describe the threshold, so they need updating to match. Zero now means removal from `propGoodsDic` itself, not just from the returned list. I still need to check whether any caller expects a zero-count entry to stay, for example to show a greyed-out slot. A test should cover counts of -1, 0 and 1: the first two must be gone from the result and from the dictionary, and the 1 must stay.